In ConfigManager, several text tables are loaded lazily. Each loader copies the same steps: create the config, fill it from a named table, look up a tag, and fall back to an empty string. The GameText property builds its config inline instead of going through the shared loader. I want these getters to share one code path so they cannot drift apart, with no change in behaviour.

Right now the GameTextConfig property creates a GameTextConfig with ScriptableObject.CreateInstance and adds every GameTextItem from LoadTable("GameText"). Other tables get the same result through LoadTextConfig. GetGameSaveOrLoadText and GetGamePopWindowMessageText each repeat the same four steps: null-check the cached field, load the named table, call GetItemById(tag), and return item.txt or string.Empty. It is probably safe to swap the inline block for LoadTextConfig("GameText"), since the other tables already go through it, but I should confirm that it does the same create-and-fill.

For the two string getters, I'll add a private static helper that takes the cache field by ref along with the table name and the tag. A static helper can only write to the instance field if the field is passed by ref, and that also keeps the lazy load together with the lookup. I choose this over a dictionary of configs keyed by name because it leaves the existing fields alone. Edge cases stay the same: an unknown tag still gives an empty string, and each table is still read only once. Other getters in the class that follow the same pattern probably need a look too. A test should check that a known tag returns its text and a missing tag returns an empty string, for both tables.